The save-data class that handles hero level-ups, weapon levelling and costume lookups is hard to maintain. Gameplay thresholds such as how many levels earn a hero grade and how many levels a weapon takes before it can be enchanted are written as bare numbers, repeated in several places. Some locals have misleading names, and there are redundant casts. I want this code to read clearly, with each rule defined once and shared with the rest of the project. Level-up, grade, enchant-readiness and weapon power results must stay exactly the same for existing saves.

Right now `LevelUP` adds levels to the hero. It computes a grade as the floor of the level divided by a literal 50f, and raises `h.grade` when that computed grade is higher. It reports this through a boolean called `outHealth`, which has nothing to do with health: the value is true exactly when the grade went up. The weapon code has the same problem with the number 30. The level-up routine marks a weapon `READY` to enchant when `weaponLevel + 1` reaches 30 and `enchantLevel` is below 5. The two power calculations fold enchant levels into an effective level as `enchantLevel * 30`. These three 30s describe one rule: how many levels one enchant stage is worth. Nothing ties them together, so changing one without the others would quietly make readiness and power disagree.

I want these thresholds defined once in `CommonData`, next to the other shared game constants, and referenced from every site. That fits the wider cleanup going on in sibling files. The `"PUSH_KEY"` string, the ad chain limit of 3 and the extra upgrade gold of 100 are becoming named constants there too. In the same spirit, comparisons that cast enums to int are being replaced with direct enum comparisons, such as against the `NONE` members. I considered a private constant local to this class. I rejected it because the weapon level cap is almost certainly needed by UI and upgrade code elsewhere, and a local copy would just recreate the duplication.

The renames are simple. `outHealth` becomes `isGradeUp` so the return value explains itself. The three costume list getters hold their result in a local called `nul`, which reads like a typo for null; I'll call it `codeList`. In both power methods, `basePower = (long)we.baseDamage` has a cast I want to drop. That is only valid if `baseDamage` converts implicitly to `basePower`'s type, which it probably does. The compiler will reject it if not, so there is no silent behaviour risk there.

Some details matter for keeping results identical. In `LevelUP` the level is already cast to float before the division. So whether the new grade constant is declared int or float, the division stays floating point and `Mathf.Floor` behaves as before. It just has to hold the value 50. The weapon constant has to be exactly 30. The `>=` comparison and the `+ 1` offset on `lv` stay as they are. The literal 5 for the maximum enchant level is outside this pass and stays a literal for now. The `long` and `int` casts on the final `power` expressions also stay.

Outside this file, I'll add the new constants to `CommonData`. I also need to check whether any other code still hardcodes 50 or 30 for these same rules, for example upgrade screens or enchant UI. Any such place should switch to the shared constants so the rules can't drift apart.

Tests should pin down the current behaviour. `LevelUP` should return true and bump the grade when a level crosses a multiple of 50, for example 49 to 50. It should return false for 50 to 51. A jump across two multiples should set the grade to the floor value. The enchant state should become `READY` once `weaponLevel + 1` reaches 30 with `enchantLevel` below 5, and not become ready at an enchant level of 5. The weapon power values for a few level and enchant combinations should match the figures computed before the change.